Two local variable names in CardsManager are confusing. In GlobalCardSave, the local int array holding each card's level has the same name as the static CardsManager.cardlvl field and the per-unit cardlvl property. A reader has to check each use to see which one is meant. In AddUnit, the single instantiated object is called "cards". I want clearer local names so the save and add code is easier to follow, with behaviour left exactly as it is.

GlobalCardSave builds three local arrays the size of `unit.Length`. It loops over every unit and fills each slot from either `currentunit` or the stored unit. It then writes the arrays to PlayerPrefs through PlayerPrefsArray and reads them back into the static fields. The local level array is called `cardlvl`. The static field is `CardsManager.cardlvl`, and units have a `cardlvl` member too. Only the `CardsManager.` qualifier on the read-back line gets past the local that shadows the field. Nothing is broken, but the lines are easy to misread.

The fix is to rename the local to `cardlevel` and leave the field, the unit property and the "cardslvl" PlayerPrefs key as they are. Renaming the key would orphan levels players have already saved. Renaming the field or property would reach into other code that probably uses them, which needs a look before anyone touches it. In AddUnit, `cards` holds a single GameObject from NGUITools.AddChild, so `cardObject` describes it better. Both renames are purely local, so nothing outside these two methods has to change.

The risk is missing a use of the old name. If a stray reference resolved to `CardsManager.cardlvl`, it would index the static field instead. To check, I want to confirm that every write in both loop branches and the SetIntArray call use the new local. A quick test should save a card and confirm that reading "cardslvl" returns the same levels as before.